When a race, occupation or alignment list has only one entry, drawing from the attribute pool works once, and the next draw throws because the pool refills and then comes up empty. Draws should keep working for single-entry lists and simply return that entry each time. Lists with more than one entry should still avoid giving the same item twice in a row.

Today each draw picks a random entry from the working pool and removes it. When the pool is empty, the code refills it from the full list and then removes the item just drawn, so that item cannot come up twice in a row. With a single-entry list, that removal leaves the pool empty again. The next call to UnityEngine.Random.Range(0, 0) returns 0, and indexing the empty list throws. The race, occupation and alignment pools all use the same pattern.

I will make the removal after a refill conditional: it happens only when the refilled pool holds more than one entry. That keeps the no-repeat rule wherever it is possible and drops it only where it cannot apply. I also considered guarding the draw itself for an empty pool, but that would hide the cause and would still leave the pool in a state that must be fixed up later. The comment above the race refill has to change to describe the new behaviour. Tests should draw repeatedly from single-entry lists and expect the same value each time with no exception. They should also check that two-entry lists still never return the same item twice in a row across a refill.